The test helper that fills master data with a given number of characters leaves the fairytale data as shipped. Screens that look up a tale for one of these characters can then find nothing. Tests with many characters need a matching tale for every character id.

Right now the helper replaces `character_base_list` with `bases` generated entries and sets the character `mVerSV` to "chara" plus the count. The `fairytale` entry of `md_base` stays as shipped. The game code probably pairs a character id with a tale by id, for example to pick the puzzle BGM. Any generated id with no matching tale then turns up null and can break the home or the puzzle start. I would rather fix the fixture than make the game code forgiving about missing tales, because the point is to exercise the real lookups.

I plan to replace `fairytale_base_list` with ids 1 through `bases`. Each entry gets the name "Tale" plus its id, a normal BGM of "puzzle_w1" and a fever BGM of "puzzle_fever_w". Those are probably BGM names the audio side already knows. I also set the tale `mVerSV` to "tale" plus the count, as is done for characters, so a cached master version is not reused. One thing to watch: replacing the whole list drops the shipped tale data. Tests that rely on real tale names need a look. A test should pin down that the home loads with many characters and that each character id finds a tale.